The shield's collision handler, like several other gameplay scripts, still carries redundant casts and noisy syntax, such as casting an already-typed Instantiate result back to GameObject. Clean these up across the scripts so the code reads consistently, with gameplay behaving exactly as it does now.

In ShieldCollision, when an enemy skill tagged like "enemy_skillspecial" hits the shield, it instantiates lstEffHit_Goku[2] at the first contact point and then casts the result with "as GameObject". Instantiate already returns the same type as the object passed in, so probably that field is a GameObject list and the cast does nothing. Removing it keeps the assignment to theEffect the same. The root check that decides whether the colliding skill is destroyed stays as it is. The two assumptions the comments note also stay: the effect list needs at least three entries, and there must be a first contact.

I'm applying the same tidy-up elsewhere. That means dropping redundant "this." and "base." qualifiers, named boolean arguments, extra parentheses, the GameObject.Instantiate prefix, and the matching casts in SkillCollisioControl. I also give PlayerView's local a clearer name and shorten coll.gameObject.transform to coll.transform. None of this should change behavior. A test should confirm that a shield hit still spawns the effect at the contact point, and that root and nested skills are still handled the same way.